The form keeps the full XML text of every receipt it is asked to play in an internal property, and nothing needs that text any more. Stop the form from holding onto receipt XML so it carries only the title and user state it actually uses.

Right now PlayStartDate stores the incoming xml string in the Receipt property (private setter) and sets the window Text to the receiver and employee id. The Receipt property appears to be dead state. It keeps a possibly large XML string alive for as long as the form lives, and it suggests to readers that the form owns the receipt. The cleanest fix is to delete the property and its doc comment. PlayStartDate then only sets Text, and it can become an expression-bodied member like WaitDate, which already only assigns User.

I keep the method signature as it is, including the unused xml parameter and the others, because callers probably depend on it. Changing it would spread the edit further than needed. Since Receipt is internal, any reader of it elsewhere in the assembly would break the build, so I still need to search for references and remove or rework them. A test only needs to confirm that PlayStartDate still produces the "receiver - employeeId" title.